When a method carries a role attribute such as CustomPrincipalPermission and I call it through CallMethodWithAuthentication using a lambda like () => service.Guarded(), the method's attribute is never evaluated. The helper looks at the lambda instead, which has no attributes. I want the role requirements on the called method to decide whether the call runs or is denied with "$$$ACCESS_DENIED".

Today CallMethodWithAuthentication takes a Func<T> and passes expression.Method to GetMethodSecurity. That is the compiler-generated method behind the lambda, so the CustomPrincipalPermission on the method it wraps is never read. The existing comment already says this. To reach the inner method, I change the parameter to Expression<Func<T>>, cast the body to MethodCallExpression, and read its Method. Then I compile and invoke the expression only when CanExecute is true. Existing lambda call sites should still compile, since lambdas convert to expression trees. Callers that pass a method group or a ready-made Func variable will not compile, and those still need a look.

A lambda whose body is not a single method call, such as a constant or a property access, now fails the cast with an InvalidCastException rather than being checked. Only the outermost call is inspected. Compile() runs on every permitted call, which costs something, but I accept that for now. For the test, I add a GuardedService whose Guarded method requires the Admin role. Calling it through the helper with a null authentication service must throw an Exception whose message is "$$$ACCESS_DENIED".